Two template screens, FmPaperModeSet and FmPaperMode, are each tested for refusing bad imports, but the checks are two hand-copied versions that have drifted. The FmPaperModeSet test also confirms that a refused non-template file is let go. The FmPaperMode test never checks that, so a screen that keeps the file open after refusing it would pass unnoticed. Both screens should be held to the same promise: a file that is no template is refused with one message and released, an existing template is refused with the "already exists" message, and the template on screen stays put.

Today the FmPaperModeSet test does its import checks inline. It takes the PaperModeEntity held in the "pme" field, writes a file named "坏" plus the first template's ModeId with ".pme" into StandIn.ClientDir containing "不是模板", and clicks tBtnImport_Click while choosing that file, expecting exactly one modal message. It then opens the same file with FileShare.None to prove nothing still holds it. Next it exports the first template, imports that file, expects "抱歉，模板已存在，无法导入。", and asserts with Assert.Same that "pme" is still the same object. The FmPaperMode test further down repeats almost all of this, with the template taken from pml.GetModeDetail(modeId).

The two copies have drifted. The FmPaperMode copy has no FileStream exclusive-open step, and its comment says only that the file is refused, not that it is let go. So on that screen a leaked handle on a rejected import file goes undetected. Both screens are wired to the same tBtnImport_Click handler name and the same "pme" field, so they should answer to the same expectations. The gap comes from copying, not from any real difference between the screens.

I want one shared static helper in the test class. It takes the form and the template whose export should be refused, and runs the whole sequence: capture the shown entity, the bad-file import, the exclusive-open check, the export-and-reimport, and the Assert.Same. Both tests call it in place of their inline blocks. I could instead just paste the missing FileStream line into the FmPaperMode test. That fixes today's gap but leaves two copies that can drift again. A helper with a doc comment naming both screens states the contract once. Parameterising on Form is enough, because Ui.Get, Ui.Click and Ui.Modal are already called on whatever form the test holds.

Some details need care. The bad file's name comes from the template's ModeId in both copies, so the helper builds it from the passed template's ModeId, and each caller keeps the name it had. The FmPaperModeSet test used to bind a local "shown" and then assert its ModeId equals second.ModeId. With "shown" moving into the helper, that check becomes a direct ModeId comparison on Ui.Get of "pme", and the helper captures its own reference for Assert.Same. Nothing between those two points changes "pme", so the identity check still means the same thing. In FmPaperModeSet the template passed is "first" while "second" is on screen, which is exactly the "exists but isn't what you're looking at" case. In FmPaperMode it is the template being edited, which also exists.

Nothing outside the test file needs to change. Export stays the shared helper both tests already use, and the surrounding try/finally blocks, the dispose with DialogResult.No and the later right-click checks stay as they are. The helper should be static like Export, so it can be called from either test without instance state.

The tests should now pin down, for both screens, four things. A non-template file yields exactly one message. That file can be opened exclusively afterwards, so the screen has released it. Importing an existing template yields precisely the "already exists" text. The entity in "pme" is the very same instance before and after. If FmPaperMode leaks the file handle today, its test will start failing, and that failure would be a real finding, not a broken test.